The Fenvito controls give no common way to learn that the user changed a field's content. A form has to wire up different native events for text boxes, combo boxes and date pickers. I want the date picker to report content changes through the same event the other Fenvito controls use, so forms can track edits uniformly.

FenvitoDatePicker is a UserControl that wraps a DateTimePicker docked to fill it. It implements IProtectableControl but nothing else. Outside code cannot easily see when the date changes, because the inner picker is private and the wrapper raises nothing. FenvitoTextBox and FenvitoComboBox are gaining the IContentchangeableControl interface with a ContentChanged event. They raise it from the OnTextChanged and OnSelectedIndexChanged overrides. The date picker should match them.

The wrapper does not derive from DateTimePicker, so there is no On... method to override. I subscribe to picker.ValueChanged in the constructor and raise ContentChanged with the wrapper as sender, not the inner picker. That way handlers see the Fenvito control. ValueChanged may also fire when FenvitoValue is set from code. The other controls behave the same way, since their base events also fire on programmatic changes, but that still needs a look.

How AllowEmpty interacts with ValueChanged when the field is cleared also needs checking. A test should assert that changing the value raises ContentChanged once, with the wrapper as sender.